Two problems in the document tab and debug-attach adapter. Each time a tab is hidden, a do-nothing handler is attached to DocumentClosed and never detached, so handlers pile up. And when attaching the debugger fails for any reason other than cancellation, the error only appears in a message box. The task then reports as completed, so the caller never leaves debug mode. Failures should reach the caller.

When a document tab is hidden, the code suspends events on documentManager and subscribes an anonymous empty lambda to DocumentClosed. It then removes the tab and resumes events. The lambda can never be unsubscribed, so every hide leaves one more handler on the manager. I'll make it a named local function so I can detach it. I'll detach it after ResumeEvents, so it stays attached for the whole removal, including anything the resume itself raises. What this handler is for is unclear, but I keep the subscription and only add the matching unsubscribe.

In the attach path, the catch of AggregateException shows every non-cancellation failure in a MessageBox and swallows it. The comment even says the launcher sees the task as completed, which is exactly why the caller stays in debug mode. I'll rethrow instead and keep cancellation silent. The caller probably has to catch the exception, leave debug mode and show it. That needs a look, or the error goes unhandled.

The finally block still runs either way. Tests should check two things. Hiding a tab repeatedly leaves no extra DocumentClosed subscribers. A failed attach faults the task, while a cancelled one does not.